The constructors of the activity-quest server-to-client message classes (MSGS2C_MC_AQUEST_LIST, GETREWARD, POINTUPDATE, TARGETCOUNTUPDATE and CLEARPLAYERDATA) pass their sub-message ids to the MSGS2C_MC base with explicit (byte) casts. That no longer lines up with how the base constructor is now declared, which other files change at the same time, and it clutters the message definitions. The ids should be passed as plain integer literals so these classes build against the updated base and read like the rest of the message code.

Right now each of the five activity-quest message classes calls its base with a cast literal: (byte)38 for the list, 39 for get-reward, 40 for point update, 41 for target-count update, and 42 for clear-player-data. The cast was there to match a base MSGS2C_MC constructor that took a byte. That base signature is changing in another file, probably to an int or similar, or to overloads. With that, the explicit cast is at best noise and at worst sends the call to the wrong overload or needs a conversion that no longer fits.

The fix is just to drop the cast and pass the bare literals 38 through 42. I am not adding named constants or an enum here. The numbers stay exactly as they are, so the message ids these classes report do not change. That matters because the client matches incoming packets on those ids. The constructor bodies stay as they are, including the zero initialisation of nTargetPoint, nCurTotalPoint, nQuestType and nCurCount. All the literals are small positive values, so there is no range or sign issue whichever integral type the base now takes.

Two things still need a look. First, other MSGS2C_MC subclasses may pass (byte) casts too and should get the same cleanup to stay consistent. Second, whatever serializes the sub-id must still write it at the width the protocol expects. A useful test builds each of the five messages and checks that its sub-message id is 38, 39, 40, 41 and 42 respectively, and that it serializes to the same bytes as before.